The logging settings service class is named `LogginsSettingService`, a typo for "Logging". The misspelling shows up wherever the class is registered or built, which makes it hard to find by search and confusing to read. It should be spelled correctly everywhere it is used.

The class that applies logging settings implements both `ILoggingSettingService` and `ILoggingSettingExtendedService`, but it is declared as `LogginsSettingService`, with a matching constructor. The name appears in the Castle Windsor registration in the infrastructure installer, in the container setup in `PreferencesAndLoggingTests`, and in this report-files test. The test passes a new instance straight into `NLogFluentApiLoggingFactory` along with faked file store and assembly location providers. I'm renaming the type itself and not adding an alias or a forwarding subclass. Nothing here suggests outside consumers depend on the old name, and consumers mostly resolve it through the interfaces.

The rename touches the class declaration, its constructor, the file that holds it (which moves to match the class name), and every reference. Any other uses of the old name across the solution, such as a stray `nameof` or a string-based registration, still need a search to confirm. The interfaces are unchanged, so behaviour stays the same. The existing tests compiling and passing is the real check, since they build and resolve the service under its new name.